When table lookup entries are written out, each row's code ends up stored where its description belongs, and its description where its code belongs. Saved lookup tables therefore come back with the two values swapped. Each value should be stored under its proper parameter.

In `TableLookup`, the loop builds one command per entry. It adds a few fixed parameters and a row count taken from `dataTable.Rows.Count`. It then binds `descriptions[num]` to the parameter named by `StringTable.cau(5082)` and `codes[num]` to the one named by `StringTable.cau(1220)`. Those two bindings are crossed. The parameter that expects the code gets the description, and the other way round. Both arrays are indexed by the same `num`, so each pair stays matched and only the slots are wrong.

The smallest fix is to exchange the two values in the `AddWithValue` calls and keep the parameter names and the order of the calls. I don't want to change which `StringTable` entries are used, since other code probably relies on those names. Data that was already saved with the swapped values may need a look. A test should save a lookup whose code and description are clearly different, then check that each one comes back in its own field.